The GARVIVEX superbill charge processor shows message boxes even when ProcessCharges is called with supressMessages set to true. An unattended workflow run can be blocked by a dialog nobody is there to dismiss. When suppression is requested, the refusal should still happen and be written to the workflow log, with no popup.

Today ProcessCharges takes a supressMessages argument but never passes it on to the helpers that do the FQHC checks. The "no procedures to evaluate", "more than one FQHC option per visit" and the two warning blocks further down all call MessageBox.Show with no condition. Threading the flag as a parameter through every helper would touch many signatures. I'll store it in a field at the top of ProcessCharges and wrap each MessageBox.Show in a check on it. The workflowLogContext.Add calls and the return false paths stay exactly as they are, so the outcome and the log entry don't change. Only the dialog goes away.

In the existing TwoFqhcContractTypesOnOneVisitAreRefused test I'll also drive the processor directly. Init gets nulls and the superbill is loaded from the host's data file. Then ProcessCharges(true, a WorkflowLog) must return false and the Messages capture must stay empty. That pins both halves: still refused, and silent.